Much of the code that works with devices refers to transport, device-class and connection-state values by names these enums do not define, such as Usb, Tcp, MassStorage, Tablet, Handheld, Disconnected or Login. As a result those callers do not compile. Every name the callers use should resolve. Where a name means the same thing as an existing value it should compare equal to that value, and genuinely new kinds should be distinct. Existing values and their numbers must stay as they are, so current logic and any stored values keep working.

Today the transport enum has only Unknown, USB, Bluetooth and Any. DeviceClassType has Unknown, GallaViaSmartphone and PlaybookTablet. The connection-state enum has Offline, Connecting, Connected and Online. Callers use many other spellings of these same ideas, plus some kinds that truly have no value yet: Tcp, MassStorage, Serial, GallaVia10, Eagle, FlashMedia and others. I could rewrite every caller to the canonical names, but there are many callers, and some names clearly stand for new kinds. So I will add the new kinds as distinct members and add the other spellings as aliases. Each alias is assigned to the member it duplicates, for example Usb = USB, Tablet = PlaybookTablet and Disconnected = Offline.

The new distinct members go after the existing ones, so the implicit numbers of Unknown, USB and the rest stay the same. Aliases share a value, and that has knock-on effects. ToString on such a value may print either name. A switch cannot list both an alias and its original as separate cases. Enum.GetValues may report repeated values. I need to check callers for switches and for name-based formatting or parsing. This file also declares an empty IDeviceSupportService marker interface in a Support namespace, which I am taking out. Before that, I have to make sure the interface is declared elsewhere, probably with real members, or its users will break.

A test should pin down four things. Each alias equals its target. The original members keep their numeric values. The new kinds are distinct from every existing value. Enum.Parse accepts the caller spellings.